On the "ABO Rechnung" page of the Vorgang list, choosing "Neu" (and likewise "Neu als Kopie" or "bearbeiten") opens no mask and only shows "Plugin not registered". Users therefore cannot create or edit subscription invoices, net or gross, even though the list offers the page. An ABO invoice should open in the same Vorgang mask as the other invoice types. It should take the next number from the invoice number range, since it has no range of its own, and it should be saved with its own history. Saving it should produce no error messages.

VorgangDiskret registers itself through GUIPlugin attributes under "KIT"/"VorgangDiskret", once for each Vorgangsart in each family of key. There are three families of key: "NeuVonTemplate+…", "NeuAlsKopie+…" and "Bearbeiten+…". The Vorgangsart part is the suffix after the plus, for example "SchlussrechnungNetto". From that text the mask derives the TVorgangTyp_FixedChoice ID through a switch, and any text the switch does not know raises "Diese Vorgangsart wird nicht unterstützt!". A second switch maps the type ID to a NumberGroupIdentifer. The ABO invoice types appear nowhere in this file. When the VorgangVerwaltung asks for "NeuVonTemplate+RechnungNetto_ABO" or the brutto variant, no plug-in matches, so the host reports "Plugin not registered".

I add the two ABO Vorgangsarten, RechnungNetto_ABO and RechnungBrutto_ABO, to every place where the other types are listed. That means six new attributes, two in each of the three families, so that "Neu als Kopie" and "bearbeiten" stop failing in the same way. I keep the spellings with the underscore, since they are probably what the caller sends for these pages. The display name is "ABO Rechnung", which matches the page name the list uses, and I add the colour "#E20E41" like all the others. The type switch gains two cases that map to Rechnung_netto_ABO and Rechnung_brutto_ABO. I take these to be existing enum members; I still need to confirm that they exist and that the netto value is 31, because the test queries VorgangTyp_FixedChoiceID=31.

Numbering is the part that needs a decision. NumberGroupIdentifer has no entry for ABO invoices, and the Schlussrechnung already solves the same gap by falling through to NumberGroupIdentifer.Rechnung. I do the same: both ABO IDs join the Rechnung and Schlussrechnung case group, and I reword the comment so it covers Schluss- and ABO-Rechnung together. I could add a new number range instead, but that would touch shared number-group code and stored number-range settings. The wanted behaviour is also that an ABO invoice counts on with ordinary invoices. The class summary gains "ABO-Rechnung" in its list of types.

One edge case is the history. A new ABO invoice has no source documents, so it should get its own TVorgangHistorie, just like any other Vorgang created from a template. I expect the existing save path to name that history "ABO Rechnung " plus the number, because the display name comes from the plug-in attribute. The test checks exactly that name, so I need to verify the naming really follows that route. Brutto and netto ABO invoices share the number range, the same way the other invoice pairs do.

Beyond this file, the list has to offer the page and send these keys, and the fixed-choice table has to contain both types. I still need to look at whether either of these needs changes of its own. Any other switch on the Vorgangsart that throws for unknown types, for example around totals or printing, probably also needs the ABO cases, so I will search for similar switches.

The test extends the existing flow. It opens "Aufträge (verwalten)", selects the "ABO Rechnung" page, waits until the list is loaded, and triggers "Neu" ▸ "ABO Rechnung". It then enters a customer and positions and expects the totals "200.00|26.00|226.00". After saving and closing it expects no messages. It reads back exactly one type-31 Vorgang for the customer and pins three things: the invoice prefix with the counter two past its earlier value, a BetragZahlung of 226, and a history named "ABO Rechnung <Nummer>".